The client auth token code uses local variable names that say nothing about what they hold: `encrypted1` and `encrypted2` when saving, `bytes1` and `bytes2` when loading, `obj` for the auth request, and `dec` for the split reply. A reader has to trace each call to work out which layer of encryption a buffer is in, or which array index holds the UPN. The same kind of unclear naming appears in a nearby exception helper (`ex2`). I want these names to describe their contents, so the encrypt/decrypt ordering and reply parsing read correctly at a glance. Behaviour must not change.

When the token is saved, it is serialized with `DataContractJsonSerializer`, encrypted with the AES encryptor, then encrypted again with the DPAPI encryptor, and the result is written to `_filePath`. Loading reverses this: it reads the file, decrypts with DPAPI, then decrypts with AES into a `MemoryStream` for deserialization. The intermediate buffers are called `encrypted1`/`encrypted2` and `bytes1`/`bytes2`, so the layer order is only clear by reading the calls. In the auth request, `obj` is the `RequestAuth` instance. `dec` is the decrypted reply split on "||", and its index 1 goes to `ClientCredential` and index 0 to `UserPrincipalName`.

I'll name each buffer after the state it is in. On save, these are `aesEncrypted` and `dpapiEncrypted`. On load, the file contents become `fileBytes`, and the DPAPI output becomes `aesEncrypted`. That name deliberately matches the save side, because it is the same AES ciphertext. The request object becomes `request`. The split array becomes `upnAndCredential`, which states the expected "upn||credential" shape that the existing comment describes. The index-to-property mapping stays as it is. I considered extracting helpers for the two-layer encrypt/decrypt, but that would be a structural change. A pure rename keeps the risk near zero and makes review trivial.

The same cleanup belongs in the exception helper that preserves stack traces. There its inner catch variable `ex2` becomes `preserveError`, because it is the failure from the preservation attempt, not the original exception `ex`. The log messages keep the same text and content.

No control flow, ordering, or string literals change, so there are no new edge cases. The existing handling of a reply without "||" is unaffected by the rename. A test should pin down that a token saved and then loaded yields the same values, confirming the AES/DPAPI order is still paired correctly. A second test should check that parsing a "upn||credential" reply still assigns the UPN to `UserPrincipalName` and the credential to `ClientCredential`, not the reverse. The build must compile with no leftover references to the old names.